The settings form's grid-handling code is very hard to maintain because most of its fields have unreadable names. Nobody can tell at a glance which grid is which, which field holds the current cell or the selected device index, or which combo box belongs to which status row (status, acknowledge, call, call mode, incoming call, hold, hang-up, application share, available, call complete). I want these fields to have clear, descriptive names that match how they are used across the project. Behaviour must stay exactly the same. Readable names matter so that the per-row combo box logic can be reviewed and fixed safely.

Right now SettingsGrid_CellEnter reads the current row of two grids held in fields named 뼬뽅 and 뼬뼠. The end-edit handler and the editing-control-showing handler branch on this.뼬뼧.RowIndex for rows 0 through 9. For each row they either attach or detach a DrawItem handler and a SelectedIndexChanged handler on a per-row ComboBox field, and they switch DrawMode between OwnerDrawFixed and Normal. The logic itself is fine. The problem is that every field involved has a name that says nothing, so a reader has to infer each field's role from the RowNComboBox_DrawItem handler it is paired with.

The need is readability, not a bug fix. I can recover each role from how the field is used. 뼬뽅 is the contact status grid, so it becomes contactGridView. 뼬뼠 is the command grid whose rows map to the combo boxes, so it becomes commandGridView. 뼬뼧 only ever caches CurrentCell, so it becomes currCell. 뼬뼛 is the guard index that must be non-negative and also indexes per-device data, so it becomes selectedIndex. The ten ComboBox fields get names for the row they serve: Status for row 0, Acknowledge for 1, Call for 2, CallMode for 3, NewIncomingCall for 4, Hold for 5, CallHungup for 6, ApplicationShare for 7, Available for 8, CallComplete for 9. 뼬뻪 is indexed first by selectedIndex and then by the contact grid row. Its values are compared against the localized "ComboboxAlways" text. It takes the name brightnessLevels, and I should check that this fits its declaration.

The cross-cutting names, commandGridView, contactGridView and selectedIndex, also appear in sibling partial files that read commandGridView.Rows, aoDevInfo[selectedIndex] and contactGridView.CurrentCell. So the rename has to happen in all of those files together, along with the field declarations, or the build breaks. The same applies to related renames in other classes, such as the controller reference on mainConfigureForm and the Lync connection fields. A stray using that no longer resolves also needs attention. I am leaving the event handler methods such as 뻽, 뼆, 뻶 and 뽘 alone in this file for now. They are separate members, and renaming them is a different step.

An alternative would be to collapse the ten if/else branches into a table keyed by row index. The code's structure suggests it, since every branch is the same three statements with a different field and handler. I am not doing that here. A pure rename keeps behaviour provably identical and keeps the review mechanical. Restructuring can follow once the names make it readable.

There are edge cases to watch. Short names like Status, Call, Hold and Available could collide with an existing member, property or type name in the class or its partials, and that needs a look before settling on them. The row-3 branch also has more logic than the others: it removes and re-adds the "CLI_LastCallerNumber" and "CLI_LastRDNoNumber" items depending on whether "ComboboxAlways" is selected. Every reference there must map to CallMode, contactGridView and brightnessLevels consistently. Note that the row order is 0, 1, 3, 2, 4 in the branch chain, and that must be preserved.

A test should pin down that nothing changes in behaviour. When editing starts on row N of the command grid with a valid selectedIndex, the matching combo box gets DrawMode OwnerDrawFixed and its handlers attached. After editing ends, the handlers are detached and DrawMode returns to Normal. With a negative selectedIndex, nothing is hooked. The row-3 item list should still end up the same for both the "always" case and the other case.